The electrolyte unit operations pick out ions by fragments of compound names, and this gives wrong answers. When "Carbonate ion" is listed before "Calcium ion", the ion exchanger counts carbonate as hardness, and ions can take another ion's selectivity. The precipitation reactor should pair the right ions too.

Several other things need fixing. The precipitation reactor ignores its Solids list. Changing a neutralization reactor's number of inlets does not change its feed ports. Adiabatic outlet temperature and the outlet pressure and flows do not read correctly. Yes/no inputs given as text such as "false" are not taken. Results should follow the chemistry and the settings.

In the precipitation reactor, the compound names come from the feed's first phase. Those names go straight into KspDatabase.FilterByCompounds, ComputeIonProduct, SolvePrecipitation and FindCompoundIndex, so each salt's ion patterns are matched against names. In the ion exchanger, hardness is found with a lowercase substring test on the name ("ca" or "mg"), and the last match wins. That means "Carbonate ion" counts as calcium. Config.GetSelectivity is also called with the compound name, so an ion whose name does not line up with the selectivity keys can pick up the wrong value. I mean things like H+'s or Ca's selectivity landing on Na+, Cl- or CO3-2.

The cause is the same in both places: names are not a reliable ion identity. Each compound's ConstantProperties.Formula carries the charge ("Ca+2", "Mg+2"), and the charged formula names each ion alone. I will build a list of formulas parallel to the names and pass that list wherever the Ksp code matches ions. The indices still line up with the concentration arrays. Hardness becomes an exact check for "Ca+2" or "Mg+2", and selectivity is looked up by formula. I could tighten the substring test instead, for example by matching whole words. But that still depends on how a user names compounds, and the formula already exists to do this job.

The Solids list can reuse the same mapping. When Config.SolidCompoundNames is non-empty, I keep only the salts whose formula equals the formula of a listed compound present in the feed. If the list is empty, every candidate salt stays. Formula matching will probably let more Ksp entries qualify, so PrecipitateResults can hold salts that do not precipitate. The existing gypsum test has to select the entry that precipitates rather than assume there is exactly one. The ion exchange breakthrough test has to look up selectivity by formula in the same way.

When nothing precipitates, the solid outlet should still be written with zero molar flow. Its temperature should match the clear outlet and its pressure should be a sensible outlet pressure. In the gypsum setup that is 120000 Pa, the lower feed pressure. How the outlet is written today still needs a look.

The neutralization reactor needs to rebuild its connectors whenever Number of Inlets changes, both from the editor grid and through SetPropertyValue. Otherwise a connection to port 3 fails. In GetPropertyValue, Outlet Temperature should return the calculated Results.OutletTemperature outside isothermal mode, and fall back to the setting when no results exist. Outlet Pressure, Outlet Molar Flow and Outlet Mass Flow should read from Results, and give NaN before a solve. In SetPropertyValue, the eager Convert.ToDouble on propval throws on "false". I will make that conversion lazy so only the numeric cases use it, while the boolean case keeps Convert.ToBoolean. The precipitation reactor probably needs the same treatment for its Use Inlet Temperature and Solid Mass Flow properties, and I still need to check that.

The tests should use a flowsheet with "Carbonate ion" listed before "Calcium ion". They should pin down that the gypsum sludge holds calcium and sulfate equal to the precipitated moles and no carbonate. The ion exchanger should report zero feed hardness, and breakthrough should equal capacity over the load when every selectivity is 1.0. Other tests should check that adding Calcium carbonate to the Solids list leaves only CaCO3 and an empty sludge, and that a tiny sulfate feed gives an empty solid outlet at the right T and P. Port counts of 4 and 3 should hold for editor and property edits. Every read-only property should return a non-null value, the adiabatic outlet temperature should match the stream, and the text "false" should set the yes/no inputs.